When a Tendering entity with a null Name or Label is saved through the table-valued-parameter path, building the SqlDataRecord fails instead of storing NULL. Null string properties in these collections should become database NULLs, as the optional columns elsewhere already do, so such records persist.

Right now the enumerator in this collection calls dataRecord.SetString(0, entity.Name) and SetString(1, entity.Label) with no null check. SqlDataRecord.SetString does not turn a null into DBNull, so a null Name or Label probably throws while the rows are being streamed, and the whole batch fails. Other collections already guard their optional strings with an explicit null branch that calls SetDBNull, so I'll use that same pattern for ordinals 0 and 1. It's a small local change, consistent with the existing code, and it doesn't add a helper the other collections don't have. The integer columns (PersistOrder, Id, VersionNumber) are value types and stay as they are.

The same unguarded SetString calls appear in sibling collections: the other Tendering variant, ReplyEnvelopeItem, CreditPack insert and update, and the Administration records, including DefaultLanguage. All of them need the same treatment. Whether the target columns actually accept NULL still needs a look. A test should enumerate an entity with a null Name and a null Label and check that those ordinals read as DBNull while the later columns keep their values.